Every dialog that uses the shared OK/Cancel button strip builds its buttons by hand in InitializeComponent. Each one creates the button, sets DialogResult, right docking, name and localized text, and adds it to panelDialogButtons. The FLog sender-info form is one of many with the same copied block, so the forms drift apart and new dialogs copy the noise again. I want each dialog to declare its buttons in one line apiece, with the same names, texts, results, order, docking and click behaviour as today.

Today the sender-info form news up buttonOK and buttonCancel as ZalleRo.AppPlatform.Gui.Button and adds them to panelDialogButtons in that order. Further down it sets DialogResult OK or Cancel, DockStyle.Right, the name and GuiStrings text for "Text.OK" and "Text.Cancel", and wires buttonOK_Click. The password, snapshot, recalculate, HI-options, data-source and registration dialogs repeat the same pattern. The only differences are the name, the key, the result and which click handlers are attached.

I'll give the dialog base that owns panelDialogButtons an AddDialogButton(name, result, textKey) helper. It creates the button, sets Name, DialogResult, Dock Right and the GuiStrings text, adds it to the panel, and returns it so the existing buttonOK and buttonCancel fields stay usable. I'm not folding event wiring into the helper. The forms differ: some hook only OK, the recalculate wizard hooks both, the options dialogs hook none. So the Click subscriptions stay as explicit lines in each form. A fuller "add OK/Cancel pair" helper would not fit the registration dialog, which uses DialogResult.None for its Register button and "Text.Close" for Cancel.

Docked-right controls lay out by z-order. The helper must therefore add buttons in call order, exactly as the old Controls.Add calls did, so the OK/Cancel arrangement doesn't flip. The calls still sit between SuspendLayout and the layout resume. I also need to check that the field types match the helper's return type in every converted form. A test should open each dialog and check the buttons' order in panelDialogButtons, plus their names, texts, DialogResult values and docking. It should also check that buttonOK_Click, and buttonCancel_Click where wired, still fire exactly once.